After a shop's platform item is deleted, looking up its item codes still returns the old codes, because the cached lookup result is kept. DlgLoadTrades can then show codes for items that no longer exist. Deleting an item should make its codes disappear from lookups right away.

FindCodes caches every result under "sellerNick.itemId.skuId", and misses are cached too, as two nulls. Only SaveProductReferences empties CodesCache, and only when it changed a row. Delete and DeleteSku run their DELETE statements but leave the cache alone, so a later FindCodes for the same key returns the stale codes. I'll have Delete, DeleteSku and Clear drop the whole cache when they change at least one row, the same rule SaveProductReferences follows. I won't evict selected keys, because DeleteSku's keys don't map cleanly onto the item-level entry.

There is also a race. FindCodes can read the database, a delete can run and empty the cache, and then FindCodes stores its pre-delete result. So I'll guard the cache with a lock and record a version before the query. The result is stored only if the version is unchanged; clearing presumably bumps the version. The test saves a reference, checks FindCodes returns TX and TX-R, then deletes the item and expects two nulls.